Several test classes each carry their own private copy of the same input helpers: pressing an action, pausing, starting a run, and winning a battle. The copies have drifted apart. One "win the battle" version fires ten pegs over six shots, another twenty over eight, and only some read the tutorial. Tests should share one consistent set of helpers so that a battle is won the same way everywhere.

This test class defines a private Press that presses an action, waits the given number of frames (2 by default), releases it, and then waits two frames. It also has a private WinTheBattle that loops up to six shots while any Enemy exists. Each shot confirms, hits ten pegs with the stone and spark orbs, sends each orb to the Bottom, then fires StoneShot and StoneCritShot at every remaining enemy. The other test files repeat these helpers with small differences. One Press has no frames parameter, and one WinTheBattle runs up to eight shots over twenty pegs and clicks TutorialNext and TutorialFinish before each shot. I'm moving Press, StartRun, Pause and WinTheBattle into the shared base class as protected methods, so the duplicates go.

For WinTheBattle I'm keeping the most thorough variant: eight shots, twenty pegs, and the tutorial read each time. It covers the half-board cases too, so this file's ToFirstBattle and its callers should still work. Clicking the tutorial buttons when nothing is open probably needs a look, since I don't know that the input handler ignores a missing target. The base class needs `using Object = UnityEngine.Object` and a fully qualified Battle.Enemies.Enemy. Afterwards the existing tests should still pass and each battle should end with no enemies left.